While the background structure scan runs, looking up a repository's settings by ID can fail or return wrong results. The scan empties the shared item cache first and then refills it one entry at a time, so a caller asking for settings partway through sees an empty or half-built cache. It may also hit a collection that is being changed under it. Lookups should always see a complete, consistent set of items: either the previous scan's results or the finished new ones, never a partial state.

Today the worker that builds the folder structure calls RepoItems.Clear() and then runs RepoItems.Add for each settings file it finds. MarkLatest then runs over that same shared instance. Meanwhile GetSettingsForRepoID can be called from another thread. It does a ContainsKey check and then a separate indexer read. That gives two races. The cache is visibly empty or partial for the whole scan. The key can also disappear between the check and the read, and the underlying dictionary can be mutated during a lookup. A cancelled scan makes it worse, because it leaves a partial cache in place.

I want the worker to build a fresh local FRStorage, fill it, run MarkLatest on it, and only then publish it by assigning it to RepoItems in one step. I'll mark the field volatile so readers pick up the new reference without seeing a half-constructed map. On the reader side, one TryGetValue call replaces the ContainsKey-plus-indexer pair, so each lookup touches a single snapshot. I prefer this to wrapping every access in a lock. Readers never block, the worker holds no lock during slow file I/O, and the published dictionary is never mutated after the swap.

The cancel path still needs a look. The worker breaks out of the loop, and what follows still runs MarkLatest and swaps the partial items collection in. I also need to check that other members reading RepoItems more than once per operation capture it into a local first. The loop counter is now taken from items.Count instead of RepoItems.Count. A test should trigger a refresh while lookups run repeatedly and assert that every lookup either finds a complete entry or cleanly misses, never throws. It should also check that previous results remain visible until the new scan finishes.